The timeline list panel still loads entries through the old timeline service wrapper. Its guard before each request reads the player's coin from the old world parameters. Meanwhile the other screens (team, talk, share bingo, comment list) now call the API through the common observable client and read user state from the global object. The panel should do the same for both the first page and later pages, so there is one request and error-retry path to maintain.

Today `RequestApi` and the paging method both return early when `World.MyParameter.Coin < 0`. Otherwise they call `TimelineService.GetService().GetTimelineEntryList(ApiUrl, page, ...)`, with 0 for the first load and `_page` for later ones, and handle failure through an `ex.OnFail(RequestApi)` extension. I want this panel on the same pattern the neighbouring screens use: `ObservableAPI.GetApiAsync<TimelineEntryDto[]>(...)` with `Subscribe`, errors sent to `ApiUtil.OnFail(ex, retry)`, and the guard reading `GlobalObject.Instance.UserInfo.Gold < 0`. That lets the `Assets.Scripts.Services` import go, and `UniRx` comes in for `Subscribe`.

The service took the URL and page as separate arguments. The generic call takes one path, so I build it as `ApiUrl + 0` and `ApiUrl + _page`. Whether that path is right depends on `ApiUrl` ending the way the service used to join the page number, and I still need to check that. The rest stays as it is. In the first-page error handler, `_isLoading` is cleared before the retry so `RequestApi` is not blocked. Paging is still skipped while `_page == 1`, and the success callbacks still start the `OnSuccess` and `AddPage` coroutines. Other screens add `.AddTo(this)`. I should decide whether this panel wants that too, so a response arriving after the panel is destroyed doesn't start a coroutine. A test should pin down the requested path for page 0 and for page N, that a negative gold value sends no request, and that a failed first load can be retried.